When a directory walk stops early because a callback returned false, it reports the wrong reason: a directory callback refusal comes back as a file stop, and a file callback refusal comes back as a directory stop. Callers branching on the end result get misled, so each reason should match the callback that actually stopped the walk.

In the walk routine, when fnDir returns false for a directory, the code returns EndTerm.FileProcessSignalledFalse. Inside the loop over directory.GetFiles(), when fnFl returns false, it returns EndTerm.DirectoryProcessSignalledFalse. The two enum values are simply crossed. The fix is to swap the two return values so each early exit names its own callback. The enum and the control flow stay the same. Anything that currently depends on the inverted values probably needs a look, since callers may have been compensating for it.

A test should pin both paths down on a temporary root containing one file. Walking it with a directory callback that always returns false must yield DirectoryProcessSignalledFalse. Walking it with a file callback that always returns false must yield FileProcessSignalledFalse. The file is what lets the file callback run at all. The temp tree gets removed in a finally block. The unguarded GetFiles and GetDirectories behaviour is a separate concern, so I leave it out here.